When the block shed settings are applied, the configuration is marked dirty even when the two low bits of Misc have not changed, as long as the local value has higher bits set. Writing Misc also wipes any stored bits above the low byte. Only the two low bits should be compared and updated, and every other stored bit should be kept.

Right now the check masks the stored Misc with 3 but compares it against the whole of _misc. The comment beside it even says the two are equal only while the local high bits are clear. So when _misc carries any bit above the low two, the condition is always true. Misc gets rewritten and BlockPartite3 is flagged dirty every time, with no real change. The write has a second problem: it ORs the stored high bits with the new low bits and then casts through byte before going to ushort. That truncation throws away anything the stored value had in bits 8 and up, which breaks the stated intent of keeping the stored high bits.

The fix is to mask _misc with 3 in the comparison as well, and to drop the intermediate byte cast so the ushort keeps all its bits. I could mask _misc where it is assigned instead, but other code may read its high bits, so I keep the masking local to this check. I'll update the comment to match.

A test should cover three cases. First, _misc has high bits set but the same low bits as the store: IsDirty stays untouched. Second, the low bits differ: only those bits change. Third, the stored Misc has bits above 0xFF: they survive the write.